The linear resampling routine in ValueListOperations_0, and the terrain constructor that calls it, are hard to read because of cruft. There are misspelled names such as Subspan_FetaureUnrounded and CoumnCount. There are "rounded" and "clamped" copies that are plain assignments of the same value. Names like _T_Int_Int and _T_Decimal_Int are unclear. Lists are copied with ToList for no reason before being passed on or returned. I want this code tidied so that each name says what the value is and no step is pointless. The resampled output and the terrain must stay exactly the same.

ResampleLinear works out a spacing from the output count and the last input index. It then copies that spacing into a variable named as if it were rounded, although nothing rounds it. In the loop, each index is divided by the spacing to get an unclamped position, and that is copied into a "clamped" variable with no clamping done. The position is then split by MathNodeContainer.Frac into an integer part and a fraction. The code reads input at that integer and at the next index, capped with Math.Min at InputCount_Minus1, and lerps between the two. At the end it calls ToList on a List it already owns and returns the copy. None of these extras change the result. They only suggest logic that isn't there, and the odd names hide which out parameter is the index and which is the fraction.

I'll fold the copies into single names: Subspan, T_Decimal, _T_Int, _T_Fraction and _T_Int_Plus1. I'll also return Output directly. I'm not adding real rounding or clamping, even though the old names hint at it. That would change behaviour, and the last-index cap already keeps the upper read in range. Returning the list itself, not a copy, is fine as long as callers don't depend on having a separate instance. Nothing here keeps a reference to it, so the only cost removed is an allocation.

In Terrain_0 the constructor parameter CoumnCount becomes ColumnCount everywhere it is used. The WaveValues.ToList() copy goes, and WaveValues is passed straight in. That only works if ResampleLinear takes a type that the WaveValues list fits, which I'll check. Anything that calls the constructor with a named argument would also break, so I'll look for those. A test should fix the outputs for the 9-input, 16-output case from the comment: the first output equals the first input and the last equals the last input. It should also cover a single output, and both results should be identical before and after the cleanup.